Opening help on a form crashes with a NullReferenceException when no control on the form has focus, because ActiveControl is null. Help on the index and from the context menu should do nothing in that case, the same as when no control carries a help tag. This should hold across every form that has this handler.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the first thing the code does is read this.ActiveControl.Tag, and then this.ActiveControl.Parent.Tag, to decide whether any help file name exists. When the form has no focused control, ActiveControl is null. That happens, for example, when every control is disabled or focus has not settled yet. In that case the first dereference throws before any help logic runs. I want a null ActiveControl treated like "no tag anywhere": skip the block, so strFileName stays empty and no help is shown.

The smallest fix is to put an ActiveControl != null test in front of the existing condition, joined with &&. The short-circuit then protects every later dereference of ActiveControl itself inside the block. The same handler pattern is repeated on many forms. Where the check is written the other way round, testing Tag == null && Parent.Tag == null and then returning, the guard goes first with ||. I am not changing Parent handling here. A test should trigger help with no focused control and expect no exception and no help.